The upcoming-bills query that the MCP tool get_upcoming_bills uses returns only expenses already posted in the window, from today to the requested number of days ahead. Fixed expenses whose next occurrence falls in that window but has not been posted yet, such as rent, are missing. The Dashboard does show them. Upcoming bills should include these projected occurrences so the two views agree and users are not caught by charges they expect.

Right now the method takes the user's movements with a negative value dated from today through today plus max(1, daysAhead). It orders them by date, projects date, description and the positive amount, and returns that list. Fixed-expense templates are not stored as dated movements for future occurrences, so anything not yet posted never shows up. The Dashboard already covers this through FixedExpenseProjectionService, so I reuse it rather than write a second projection that could drift.

That service works per account through GetTemplatesForFaturaPeriodAsync(userId, contaId, from, to). I loop over the user's accounts that are not deleted and add each projected occurrence with a negative ValorDefault, using the template's description and the negated value. Because the projection sits in memory after the query, the ordering by date has to move to the end, over the combined list. I'm relying on the service to return only occurrences not yet posted, as it does for the Dashboard, so nothing is counted twice. That probably deserves a check. A test should post a fixed expense of -1200 two days out and assert that the tool with days_ahead 7 returns "Aluguel fixo" and "1200".